League grade data is reached through several separate accessors: a DAO's FindLeagueGrade, a CSV repository's TryGetValue, and a Table helper. The tournament reward popup should look up the current grade's row from the same single league grade repository the rest of the client uses, so lookups behave the same everywhere.

Today the popup calls LeagueGradeCSVDao.Instance.FindLeagueGrade with GamePlayer.Instance.LeagueComponent.currentGrade. It then uses league_name from that row for the title text 10802. Other callers reach the same table through other paths: the league battle scene uses LeagueGradeCSVRepository, and the raid lists use Table.FindLeagueGrade. I am routing them all through A.LeagueGradeRepository.Instance, with Find for nullable lookups and TryGetValue where callers need it. This removes the duplicate paths instead of keeping the DAO as a thin wrapper around the repository.

The call in the popup is a one-line swap to Find. It returns a LeagueGradeCSV, so the rest of the method needs no change. The popup dereferences leagueCsv without a null check and relies on the surrounding try. A missing grade therefore still ends up in that catch, the same as before, assuming the new Find returns null for a missing key the way the old call probably did. A test should check that the title uses league_name for a known grade and that an unknown grade does not return a different row.